Closing the binary reader overview window does not detach its refresh handler from ExternDevices events. After the window is gone, later device events still try to rebuild its list. The closed window should stop reacting and should no longer be kept alive.

When the window is created, a LogoLightBarController.ReportFunction is built as a local lambda and presumably subscribed to ExternDevices.Event. It runs on every event and rebuilds listBox1 from ActiveJobs under a lock. Because the delegate is only a local, Dispose has nothing it can unsubscribe. The static event then keeps holding the delegate, and through the closure the form. Every event after the window closes runs against a disposed form.

The fix is to keep the delegate in a private field, evt, assign it where the local was built, and do ExternDevices.Event -= evt in Dispose next to the SavePosition call. I place the unsubscribe outside the disposing check so it always runs. Removing a null or missing delegate from an event does nothing, so a double Dispose is harmless. It is worth checking whether anything else holds the form, for example last_window. A test should open the window, close it, raise a device event, and confirm no handler for the closed form runs.